The car controller behaves badly in a few situations. Handling changes with the frame rate, because forces and torques are applied per rendered frame instead of per physics step. When a wheel leaves the ground, the anti-roll bar keeps using that wheel's last suspension reading, which pushes the car the wrong way over bumps and jumps. Stopping the car with the gas held leaves drive torque on the wheels. A missing wheel collider logs an error and then throws a null reference anyway. The car should handle the same at any frame rate and stop cleanly.

The controller runs all of its driving logic from Update. That includes the speed readout, the driving and braking branches, anti-roll, and PoseWheels. The driving and braking branches set motorTorque or brakeTorque, and anti-roll adds force to the rigidbody, once per rendered frame. Physics integrates on its own fixed step, so a fast machine applies anti-roll force more often than a slow one, and handling ends up depending on frame rate. I want all of this in FixedUpdate so inputs reach the wheels at the same cadence physics uses. The Error summary says the component is disabled "so Update stops running", so that comment needs to follow the move, and so does the "every frame" wording above PoseWheels. I'll also check how input is read, since one-shot key events polled in FixedUpdate can be missed. That probably needs a look before the move is complete.

AntiRoll computes Travel from GetGroundHit only when the wheel is grounded. When it isn't grounded, Travel keeps whatever it held from the last grounded step. An airborne wheel can therefore look half compressed, and the difference between left and right that drives the anti-roll force comes out wrong. The comment already defines 1 as fully extended, and a wheel off the ground hangs at full extension, so an ungrounded wheel should read exactly 1. I'll turn each of the four assignments into a conditional expression with 1f as the fallback. Then Travel is written on every step and never stale. I'll also extend the comment so the meaning of 1 for an airborne wheel is written down. Pulling the four copies into a helper is tempting, but I'll keep the existing per-wheel shape for now to keep the change focused.

The method that sets Driving to false and Braking to true only flips flags. The comment I'm adding says Drive no longer runs once Driving is false, so nothing clears the motorTorque it last set. With the gas held at that moment, the wheels keep that torque and fight the brakes. The fix belongs where the state changes: loop over AllWheels and zero motorTorque there. Clearing it every step in the braking branch would also work, but that repeats work that only needs doing once, at the transition.

In the setup loop over wheels, a null wheelCollider calls Error. Error logs and disables the component, but it does not throw, so execution falls through. The next statements work on the collider, probably the substep configuration described by the 50 m/s comment. That turns a clear configuration message into a NullReferenceException. Adding continue after the Error call skips the rest of that wheel and lets the loop report each misconfigured wheel on its own.

Edge cases: the km/h truncation comment and speed computation simply move with the method, and the same math at a different cadence is fine. Anti-roll with both wheels on an axle airborne gives 1 and 1, so the difference is zero and no force is applied, which is the right result. A wheel touching down goes straight back to its measured value.

Tests should pin down the following. An ungrounded wheel reports Travel 1 rather than its previous value. Stopping while accelerating leaves motorTorque at 0 on every wheel. A wheel without a collider produces the logged error and a disabled component, with no exception. If feasible, the suspension outcome should not change when the frame rate varies and the fixed timestep does not.